Many text and date fields across the application still record what users type and offer earlier entries back as suggestions. On the warehouse report form this applies to the three "other specifications" fields and the three "location" fields, and similar fields in the currency, payroll, personnel, item, account-coding and voucher screens behave the same way. We no longer want this input history anywhere. These fields should behave as plain inputs that neither save nor offer past values, so that every screen acts the same way and no new history piles up.

On this report form, six FennotroControl-style text boxes have HistoryType set to CL.General.HistoyType.Field, each with its own key. txtSayer1 to txtSayer3 use SayerMoshakhasat1Kalaha to SayerMoshakhasat3Kalaha, and txtEsteghrar1New to txtEsteghrar3New use MahaleEsteghrar1Kalaha to MahaleEsteghrar3Kalaha. With Field, the control probably keeps typed values under that key and offers them back. That is the behaviour we want to stop.

The cause is not limited to this form. The same property is set to several different enum values across the project. Some are Field and some are Master. txtNameHesabNew uses TextBox, txtCodeKala uses MoshtariS, cmbMah uses Column, and the date controls use NotSave, Date or Form. So "turn history off" means moving every one of them to the same value, HistoyType.None, whatever they hold now. For this file that means changing all six fields from Field to None. All the other designer properties stay as they are: location, label text, InsertVirgol and the naming-control database.

I could change the control so it ignores history globally, or change the property's default. Neither works cleanly. The designer files serialise HistoryType explicitly, so a new default would not override the values already written there. A global override inside the control would also leave every form claiming a history mode it does not actually use, which is confusing for the next person who reads it. Setting each control to None makes the intent visible where the control is configured, and it keeps the change within the forms.

I am leaving HistoryString in place on these fields. With None it should be inert. I still need to check in the control that a non-null HistoryString with HistoryType None does not trigger any lookup or save. If it does, the strings need clearing as well. Keeping the keys makes it easy to re-enable history later. Values already stored under these keys will probably stay in the database. Purging them is a separate decision and not part of this work.

The other thing to watch is code outside InitializeComponent. Some forms set HistoryType in their constructor after the designer code runs. The item form does this for txtNameKalaNew with the NameKala key, and the account-coding form does it for txtNameHesabNew. If I changed only the designer files, those constructors would quietly switch history back on, so they need to become None as well. I should search the whole solution for every assignment to HistoryType that is not None, including controls created at runtime, so that no screen is missed.

A test should open this report form, type into txtSayer1 and txtEsteghrar1New, then leave and re-enter the fields. It should confirm that no suggestions appear and that nothing new is written under the SayerMoshakhasat or MahaleEsteghrar keys. The same check is needed on one screen per former mode: a date field, the item name, the account name and the Column-based combo. That shows None really disables each path and that no constructor overrides it.